The reglet colour picker in RegletCreator hangs forever when a composition has more parts than there are distinct colours. Only 10 distinct colours exist because the first two entries of REGLET_COLORS are equal. Larger compositions should still be created, with colours repeating once all distinct ones have been used, instead of freezing the game.

For each part of `composition`, the code picks a random entry from `REGLET_COLORS`. It then keeps re-rolling while `colorsUsed` already contains that colour. Nothing ever empties `colorsUsed`. Once every distinct colour is in the list, the while loop can never find a free colour and spins forever. The existing comment admits this: the first two entries are equal, so only 10 parts are possible. The fix I want is to reset `colorsUsed` each time it already covers every colour in `REGLET_COLORS`. The check goes before the re-roll loop, so a fresh cycle starts and colours repeat in rounds. I check coverage with `Array.TrueForAll` over the array rather than comparing `colorsUsed.Count` to `REGLET_COLORS.Length`. The duplicate entry means the count would top out at 10 and never reach 11, so a count-based check would hang just the same.

I also need to update the comment so it describes the repeating behaviour. A test should build a composition with more than 10 parts and confirm that creation finishes. It should also confirm that the first 10 reglets get pairwise distinct colours. One small thing: right after a reset, the colour picked for the new part may match the last colour of the previous cycle, so neighbours can share a colour.